Salt icons with higher ids are drawn with too few pips, because the later pips land past the right edge of the 64-pixel icon. A blend that shares its colour with another salt then gets an identical icon. Every salt's icon should show all of its pips and be distinct from the others.

The icon painter draws one white pip per unit of `salt.Id`, each spanning x within 2 of its centre and rows 4 to 8. The centres start at 26 and step by 7. A pip can only show if its centre is at most 65, so at most six pips (i up to 5) fit on the canvas. Any id above six renders the same as six. Blends are probably coloured like one of the base salts, so the pips are the only thing telling them apart, and with the current offset they collapse.

I'll start the row at x = 4 and keep the 7-pixel pitch and pip shape. Nine pips then end with a centre at 60, spanning 58 to 62, inside the 64-pixel width. The pip rows (4 to 8) never meet the checkered corner (y ≥ 52). Shrinking the pitch would also fit, but narrower pips would be harder to read.

A test should read back the generated icon textures for all nine salts and assert that their pixel data are pairwise distinct.